This file still reaches its flags and resource strings through the old `Localization.ResourceStrings.CheckFlag` and `GetString` calls. The sibling partial-class files of `ixneNex`, and the other CAD command classes, now all use one shared pair of flag and string accessors. This file is left behind, so it no longer lines up with the rest of the project and probably will not build. Please move it onto the same accessors the other files use, with every index unchanged. Entity collection, text filtering, layer-colour loading and the layer-colour lookup must behave exactly as they do now.

Today this part of `ixneNex` goes through `Localization.ResourceStrings` everywhere. Three methods are gated on `CheckFlag`: flag 96 in the selection-reading routine, 100 in `FilterTextString` and 104 in `LoadLayerColors`. In each, a set flag makes the method do nothing, and the real work sits in the `Else` branch. Every other literal comes from `GetString(n)`. That covers the entity-type names the `Select Case` branches on, the three attribute tags read from the block, the fixed layer names for the block-derived point and texts, the four layer names in `LoadLayerColors` with their fallback values in the `Catch`, and the default in `findMylayerColor`.

The other partial files of `ixneNex`, and the GstarCAD and pelvodex classes, have already moved to one pair of accessors. `eWVHxdvdya(n)` answers flags and `ekyHrWWdEQ(n)` returns strings, called on `ResourceStrings`, `StringTable` or `EncodedStrings` with no extra namespace prefix. The names themselves are unclear, but they are what the rest of the code now calls. This file still uses `Localization.ResourceStrings.CheckFlag/GetString`, which makes it the odd one out and probably a compile break.

I have two other options. I could add forwarding `CheckFlag` and `GetString` members, or an `Imports` for `Localization`, and leave the call sites alone. Both keep two spellings of the same lookup alive. Someone would later have to work out which one is canonical, and the other files have plainly dropped the old form. So I will rewrite each call site to `ResourceStrings.eWVHxdvdya` or `ResourceStrings.ekyHrWWdEQ` and keep every numeric argument exactly as it is. The indices are the only link to the stored values, and a single wrong digit would silently change an entity name or a layer name.

The polarity of the flag checks is where a mechanical rewrite can go wrong. In this file a true flag means "skip", so the empty `Then` branch followed by `Else` must stay. I will not copy the `If Not … Then Exit Sub` pattern used in another file. That file's flag 68 method proceeds only when the flag is set, while its `createLorlefenReferencePointAndAddPoints` exits when flag 72 is set. Each site keeps its own sense.

The `Select Case` arms call the string accessor each time they are tested, as before, so the order in which entity types are matched does not change. In the block branch, when a tag appears more than once the last attribute still wins, because only the call that supplies the tag text changes. I also need to confirm that the bare `ResourceStrings` resolves in this file's namespace the same way it does in the sibling `ixneNex` file. Then I will search the project for any remaining `Localization.ResourceStrings` references, in case other files were missed.

For testing, the first check is that the project builds. After that, I want tests that pin behaviour rather than names:
- With flag 96 clear, a selection containing one of each supported entity type fills the same lists with the same layer, colour and text values as before.
- With flag 96 set, the lists keep whatever the previous call left in them.
- `FilterTextString` passes text through or filters it according to flag 100, and `LoadLayerColors` leaves the colours alone when flag 104 is set.
- When a layer lookup throws, `LoadLayerColors` falls back to the same default strings.
- `findMylayerColor` returns the same default for an unknown layer.